The triangle-based "Round" valley components give different results for meshes that describe the same geometry, for example when a mesh starts with a loose vertex. Their edge lookup goes wrong whenever mesh vertex indices and topology vertex indices do not line up. The output should depend only on geometry, and the Round variants should be covered by the same test as the other components.

In both face routines, the component reads a face's A, B and C mesh vertex indices. It passes each one to TopologyVertices.MeshVertexIndices, keeps the first element, and uses that in TopologyEdges.GetEdgeIndex. That call goes the wrong way: it takes a topology vertex index and returns mesh vertex indices. It only picks the right edges when the two numberings happen to match. A loose first vertex shifts the topology indices by one, so the wrong edges, or no edges, get looked up. The correct mapping is TopologyVertexIndex. I wrap each result in a one-element array so the later code that reads localIndex[0] can stay as it is, rather than rewriting the edge lookups around plain ints.

The existing test returns early for Round components, so this path is never checked. I remove that early return and feed Round a triangle mesh (Tris(2)) while the others keep Grid(2), comparing each plain mesh with its shifted copy. The UseEdge list is currently hard-coded to 12 flags, which probably does not match the triangulated mesh's edge count. I derive it from plain.TopologyEdges.Count instead.